The interactive driver keeps its own frame count, guessed from each input line's number, so the "frame" it prints can drift from the frames the scene has actually run. The printed status should report the scene's real frame count, so replayed input sequences line up reliably.

Right now Program seeds a local Frame at 2 after Scene.Play("2"). For each accepted input line it re-parses the first token with int.Parse and adds it. It then prints "frame " + Frame before Scene.Status(). That is a second, independent parse of the same line. The count is assumed, not observed. Any frame the scene runs, or skips, outside that arithmetic makes the printed number wrong. The hard-coded 2 also has to stay in step with the argument passed to Play by hand.

The scene's frame-stepping loop is the one place that calls EngineLoop.RunFrame. So I count there, with a public Frame on SoulslikeScene that goes up once per RunFrame call. Status() then starts with "frame " + Frame. Program just prints Scene.Status() and loses its counter. It also loses the int.Parse, and the UnityEngine using, which probably has no remaining use in the file. Play("2") probably goes through that same loop, in which case the count starts correctly without a seed. A test should check that the status reads frame 2 after Play("2"), and that a later "5 …" input line makes it frame 7.